In the weekly weather code, the local holding the number of forecast entries is named `num`, which tells a reader nothing about what it counts. Give it a name that says it is the count of days in the week's forecast, so the range-building logic reads clearly. Behaviour must not change.

Inside the try block, the code reads WeatherViewPresenter.Instance.WeekWeather.Count into `num`. It uses `num` once more, to index the last entry, `num - 1`, which becomes d1. d0 is the first entry. When both casts to Dictionary<string, string> are non-null, their "date" values are joined with "-" into strforecastDayOfWeek. The name `num` hides that this is the number of days in WeekWeather, so I'm renaming it `dayCount`. I keep it as a local rather than calling WeekWeather.Count again inline, because the count is read once and then used for indexing.

This is a pure rename. Both uses change together, and the indexing, null checks and string building stay as they are. An empty WeekWeather still throws inside the try, exactly as before. No other file refers to this local. Existing behaviour needs no new test, though a check that a multi-day forecast gives "first-last" dates would confirm nothing shifted.